The two `ReadConfigLong` overloads disagree on return type: the untagged one returns `int`, the tagged one returns `long`. Callers storing the tagged result in an `int` need a cast. Both overloads should return the same type so they can be used interchangeably.

The untagged `ReadConfigLong(section, key, defaultValue)` returns `int`, passing through `_config.readLong` directly, so `readLong` apparently yields something that fits an `int`. The tagged overload builds `section + "_" + sectionTag` and forwards to the untagged one, but declares `long`. So it never carries more than an `int` anyway. The wider type only widens the value and makes callers cast back down. The untagged overload's comment even calls the mismatch out.

I could instead widen the untagged overload to `long`. That would change every existing caller of the common path, and the value it returns is still `int`-sized. Narrowing the tagged overload is the smaller, consistent change. I also need to update the comment to say both return `int`. Callers assigning the tagged result to a `long` still compile through implicit widening. Callers using `var` would change inferred type and probably deserve a look. A test should check that the tagged overload returns the same value as the untagged call on the combined section name, including the default when the key is missing.